The camera-sharing invitation email always points recipients at a fixed public site address, no matter which deployment sends it. Invitations from any other deployment, including a test instance, send people to the wrong place. The invite and accept links should use the site's own configured address.

SendAccessInvite builds its HTML email with a hard-coded site address, both for the "share cameras at" link and for the accept_invite.aspx?ident= link. I want both to come from the configured content value "URL", read through Shared.Content. Because that value may or may not end with a slash, I trim trailing slashes before appending "/accept_invite.aspx". That gives one normalized base for both links and stops a stored trailing slash from producing a double slash.

The sharing test today only pulls the ident out of the mail and builds its own path, so it never checks where the link actually goes. I'll have it set "URL" to the site's Url plus a trailing slash, which exercises the trimming. Then I'll match the full anchor, anchored on the escaped site Url, and request the captured path. If the link still carried a fixed host, or a doubled slash, the match would fail.